The desktop shortcut's name is its own hard-coded copy of "Heldenian Journey Launcher", kept apart from the launcher's window title. If the product is renamed, the shortcut and the window could end up with different names. The shortcut should always carry the same name as the launcher window.

DesktopShortcut has a private constant ShortcutName set to "Heldenian Journey Launcher.url". It joins that to the desktop path and writes an InternetShortcut file pointing at the running exe. LauncherWindowTitle has its own private Title with the same text. The two copies can drift apart. I'll make Title internal so other code in the same assembly can read it. Then I'll build the shortcut name as Title plus ".url" and delete ShortcutName. A shared constant in a third place would also work, but the window title already is the product name, so it should be the single source.

The file name itself does not change, so existing shortcuts stay valid. The marker file still blocks re-creation after the player deletes the shortcut. If Title is ever renamed, a player who already has the marker keeps the old shortcut name and gets no new one. That is acceptable. Title must never contain characters that are not allowed in a file name. A test should assert that the created file is named from LauncherWindowTitle.Title with the ".url" extension.